The effective-permissions trace in JobPermissions is gated on a log-detail flag taken from the MELRADEXCommon module rather than from the log detail levels in MELRADEXEnums. It should follow the debug-trace detail level, so turning that level on surfaces the message, in line with how other logging code is being aligned.

Right now, after computing Result, the code writes an "EffectivePermissions={0}" message when cMELRADEX.DebugMode is on, or when cMELRADEX.cMELRADEXLog.DetailLevel masked with MELRADEXCommon.MELRADEXLogDetail.IffyCode is non-zero, and the log is active. The MELRADEXCommon flag probably doesn't match the detail levels the log uses, and related code is moving off similar outside references: EventLogging.PushLogging.LimitedOrUseGlobal becomes a literal -2, and MELRADEX_ErrAttach becomes a qualified cMELRADEX call. So I'll test against PelneVex.MELRADEXEnums.LogDetailLevels.DebugTrace, fully qualified, which names the level that is meant directly.

The rest stays as it is: the DebugMode short-circuit, the bitwise And whose non-zero result counts as true, the inner LogIsActive check and the message text. I still need to confirm that DebugTrace is a single bit flag compatible with DetailLevel, and search for other uses of the MELRADEXCommon flag. A test should pin down three cases. With DebugMode off and DebugTrace set, the message is logged. With DebugTrace cleared, it is not. With DebugMode on, it is logged whatever the detail level.